Several public helpers on the NativeMethods class are empty, so they do nothing when called. These are the ones that show or hide the taskbar, wake the screen, turn the screen off and reset the idle timer. The application expects them to act on the shell and the power state. They should really do so, and no failure in the native call should crash the caller.

Today ShowTaskbar and HideTaskbar have empty bodies. WakeUpScreen and TurnoffScreen are functions declared to return an Integer but have no Return, so VB gives back 0. ResetIdleTime is also empty. The class already declares SetThreadExecutionState from kernel32 and uses names such as SW_SHOW, SW_HIDE, FindWindow and ShowWindow. So the plumbing probably exists, and only the bodies are missing. Before relying on them I still need to confirm that those Win32 declarations and the ES_ constants are present and have the right values. For the taskbar, I find the "Shell_TrayWnd" window and show or hide it. WakeUpScreen passes ES_DISPLAY_REQUIRED. TurnoffScreen passes ES_CONTINUOUS, which releases earlier requirements so the display can time out. That makes its name optimistic, but it doesn't power the monitor off directly. ResetIdleTime combines ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED.

Each call goes in a Try/Catch. Failures are swallowed, and the two functions return 0, which is the same value SetThreadExecutionState reports on failure. This matches how the neighbouring helpers tolerate errors. If FindWindow finds no taskbar, ShowWindow gets a null handle and simply fails without throwing. A test should check that each method runs without throwing and that the functions return the API's previous-state value when the call succeeds.